The pet dispatch window does not work today. Its view name is spelled differently from its logic, and its task list, icon and chosen-pet panels cannot be found, so the window fails to show. Players should be able to open it from the pet window's frame tab, see the missions and their conditions, auto-choose a pet, and send it on a dispatch. A mission above every pet's level should give a notice instead.

This file holds a table that maps a UI resource path to its designer view when the view's name cannot be derived from the logic's name. The pet dispatch window breaks that rule. Its path is ui_PetDispatchWindow and its logic is UiPetDispatchMainLogic, but the designer is UIPetDispatchMainDesigner, with a capital UI. Its panels are a further problem. The logic adds them with AddPanelWithPathAndLoacalData and then calls GetComponent on them, so each panel path (TaskListModel, IconModel, PetModel) also needs an explicit view: UiPetDispatchMain_ListItemPanel, the shared UiCommonSmallItemPanel, and UiPetDispatch_ChoosedPetItemPanel. I add these four entries next to the existing special cases, with two short comments, in the same style as the footmark and strong windows. Guessing these names some other way would be fragile.

Other files need changes too. The pet slot state enum gets PET and ADD as aliases of Filled and Empty. DispatchStatus gets its duplicate names aliased, because the data logic and the designer name the same states differently. A test should open the window through the pet window's function button and the frame's sixth tab. It should check the first mission's level condition, the auto-add, the 100% success rate, the accept and the countdown. Then on the level 10 mission it should check for the "No pet can go on this dispatch." notice. Finally it should assert the role's dispatch records.